When the WeChat unified-order call returns a response without a prepay_id, for example a failed order, the order-detail payment flow crashes on a null element. Instead, the user should see an error message giving the gateway's reason, and the payment attempt should stop cleanly.

The continuation parses t.Result into an XDocument. It then reads doc.Element("xml").Element("prepay_id").Value with no check. When the unified-order request fails, that element probably does not exist, so .Value throws a NullReferenceException inside the task continuation. The user gets no feedback, and the payment may simply die. The reply usually carries err_code_des or return_msg explaining the failure. I want to check for a missing prepay_id first. If it is missing, I show "统一下单失败:" plus err_code_des, falling back to return_msg, through HUDDependency.Show_Error, then return. The HUD call goes through Device.BeginInvokeOnMainThread because the continuation may not run on the UI thread.

I'm using the null-coalescing operator on the elements and then the explicit string cast. If both are absent, the cast yields null and the message is just the prefix, with no exception. I'm not guarding a missing root "xml" element here. The other order-detail view has the same parsing, so it needs the identical guard. A test should feed an error-response XML and check that an error is shown and that no signing or payment call follows.